When a user adds a parameter and opens the type dropdown on the parameter card, not every offered type reads in Russian. Some appear under English or internal names such as Sql, ScriptCsharp or Map, or as bare numbers. Every type offered on the card should read as a plain Russian label, and picking any of them should work without error.

ParameterType is built mostly from aliases of the Russian-named members: Выбор, Число, Число2, Число4, Строка, Булево and Дата. The comment says the member order is chosen so that Mono's ToString gives the Russian name where it can. Several entries fall outside that scheme. Map, Sql and ScriptCsharp are raw 7, 8 and 9, which have no Russian-named member at all. Bool and Unchnaged alias Russian values but carry no Display name. Depending on how the editor builds its item descriptions, probably from Display or from ToString, these show up as English words or digits.

I will point Sql, ScriptCsharp and Map at existing Russian values (Число2, Число4 and Выбор) rather than invent new Russian members for 7, 8 and 9. I will also add Display names to Bool, Unchnaged, Sql and ScriptCsharp so the label does not depend on which alias the runtime picks. Stored records that still hold 7, 8 or 9 would no longer match any member, so the loading and saving paths still need a look.

The test opens a new ParameterModel record form the way «Добавить» does and finds the Type ImageComboBoxEdit through the DataLayout. It asserts that every item description matches only Cyrillic letters, digits and spaces. It also sets each item's value as EditValue to check that every offered type can be chosen.